The add-to-project prompt has fallen out of step with the rest of the project. The owner form type it stores and the message text control it builds on have both been replaced elsewhere, so the dialog no longer fits the surrounding code. The prompt should work as before: the message stays centred above its five buttons, and the caller still reads Choice after the dialog closes. The class should also be splittable across source files, like the save prompt already is.

Right now MessageBoxAddToProject keeps its owner as a ProjectCreatorForm and builds textBox1 as a MessageTextBox, centring it through TextAlign. The owner type and the text control have moved on. The form this dialog belongs to is now a type with an unclear name, HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.KKOPDBNGMHLLBHHKDMOFCGEOABDPBHIGLKCE, and the message area is meant to be a RichTextAreaSub. I could wrap the new pieces so this file keeps its old types, but that adds an adapter layer just for one dialog. Retyping the field, the owner and the construction in InitializeComponent is smaller and matches how the neighbouring code is being updated. RichTextAreaSub probably follows a rich text area API, so centring goes through Alignment rather than TextAlign, still using TextAlignment.Center. I'll check that it takes the same ID and Location settings.

I'm also marking the class partial, as MessageBoxRootNT now is, so layout or other members can sit in a separate file without touching this one. The Choice behaviour stays as it is. It is set only in the button handlers, so closing the dialog another way leaves the previous value. I still need to look at whatever creates this dialog and passes in its owner, since that call site has to hand over the new owner type. A test should open the prompt, press each of the five buttons, check Choice after each, and check that the message text shows centred.